Calling ToString on a JoinStep whose JoinedTables is null throws instead of returning a description. This breaks debugging, logging and error messages for join steps that are only partly set up. ToString should always produce a readable line, with an empty table list when no tables are set.

Right now JoinStep.ToString builds one of two strings, depending on whether Uuid is null. Both call JoinedTables.Select with no guard. A step created without JoinedTables, for example by the constructor alone or by deserialization that leaves the property out, throws a NullReferenceException from ToString. That is the worst place to fail, because ToString feeds log and diagnostic output, often while some other error is already being reported.

I will use null-conditional access in both branches and fall back to an empty collection when JoinedTables is null. The output then shows nothing between the colon and the arrow, and the Id, Uuid, Name and Target parts stay as they are. I am not adding a null check in the constructor, because the property is probably allowed to be unset until validation runs. Target can already be null inside interpolation without causing trouble. Other steps with collection properties probably have the same problem and should get a look. A test should cover a JoinStep with JoinedTables null, both with and without a Uuid, and check that ToString returns without throwing.